The game config class that PlayerConfig.xml loads into has no members, so nothing in that file reaches the game. A new profile cannot take its starting currencies, consumable counts, default suit and armor, or starting weapons from the config. Gameplay constants such as air strike damage and duration, energy cap, health, the video-reward limit and delay, and the flamethrower unlock rules are unavailable to the code that needs them. The config should expose all of these, plus the player's weapon slots, so that designers tune them in the XML alone and a fresh profile starts from those values.

Today PlayerConfig is an empty class with only its doc comment. Deserializing PlayerConfig.xml into it succeeds but drops every value. Code that reads it, for example the consumable shop item that builds an air strike powerup from PlayerHelper.Config.AirStrikeDamage and AirStrikeSeconds, has nothing to read. The profile tests expect a booted new player to have 500 soft and 10 hard currency, 3 grenades, one air strike, the "rifle_m1" weapon purchased and equipped, and the basic suit. Those numbers have to come from the config.

I am keeping scalar settings as XML attributes on the root element, since that is cheap to edit and typed by XmlSerializer: ints, floats, bools and strings. Lists go in as child arrays. Features use an XmlArrayItem named "feature", and that list is initialized so a file without them gives an empty list, not null. For weapon slots I am tempted to use a dictionary from weapon type to save id, but XmlSerializer cannot handle dictionaries. So I use parallel arrays, WeaponTypes and WeaponSaveIds, and document that slot i pairs them. A lookup from type to slot uses Array.IndexOf and returns -1 for a type the player does not carry. Callers must handle that value. WeaponTypes must also be non-null, which means the XML must define it. CVALimit of 0 means no limit, and I say so in its comment.

Other pieces have to agree with this. The XML file needs matching attribute and element names. FeatureData and WeaponType must be serializable, which still needs a look. Player creation and the save code should index weapons through the slot lookup.

A test should boot a fresh profile and check that each default comes through, including weapons and suit. It should also check that a change survives a restart, and that a shop-given air strike uses the configured damage.